When the user leaves the bed's parts-show mode and later presses the parts button again, the show model stays in its last pose. Clicking a part then only changes the highlight and no longer plays the take-apart animation. Each return to parts show should start from the assembled model, and the first part picked should take it apart again, just as it does the first time.

In the mouse-click handling, after `ShowCycleCickName` matches and `IsPartsShow` runs, the `AutoChai` clip on `jiaZiChuang_Modle_Show` plays only while `isShowAnim` is true. I assume the flag is cleared after that first play, so later clicks only move the highlight. The parts-button branch, the one guarded by `IsAnimPlaying()`, sets `partsShowState = true`, clears `manualZhuang` and `manualChai`, and hides `jiaZiChuang_Modle`. It never sets `isShowAnim` back, so once the flag is cleared it stays cleared for the rest of the session.

The fix is to set `isShowAnim = true` in that same branch. The parts button is where the model goes back to ChaiState, so the reset belongs there and not in the click handler. I also want to update the comment so it describes the per-entry behaviour. The test should show a part, wait, press ManualPartsShowBtn again, click another part, and assert that `AutoChai` is the clip playing on the show model.